The location configuration code is hard to read and maintain. In the update, load, file-reading and path-setup routines, local variables have meaningless names such as `text`, `text2`, `text3`, `num`, `item`, `ex2` and `exception2`. A reader cannot tell which string is the primary file path and which is the backup, or which exception came from the backup write and which from the backup load. I want these routines to use descriptive local names so the load-and-restore logic can be followed and reviewed safely. Behaviour, log messages and the public surface must stay exactly as they are.

The class handles locations in a few steps. `Update` adds new `Location` objects built from network entries. `Load` reads the locations file, deserializes it, and either writes a backup or falls back to restoring from the backup. `ReadLocalConfiguration` retries reading a file up to `maxReadAttemptCount` times. `InitConfigPaths` picks between the working directory and `../../` for the config and its backup. All of it works. The trouble is that the locals carry generic names, so the intent has to be worked out from context each time.

The worst cases are in `Load` and `InitConfigPaths`. In `Load`, `text` holds the primary file's JSON and is later reused for the backup's JSON. There are also two inner catch variables, `ex2` and `exception2`, which say nothing about which failure they represent. In `InitConfigPaths`, `text` and `text2` are the primary and backup file names and `text3` is an error message. In `ReadLocalConfiguration`, `num` is really an attempt counter. I will rename these to `json`, `backupException`, `backupLoadException`, `locationsFile`, `locationsBackupFile`, `message`, `attempt`, and `location` in the `Update` loop.

I am choosing a pure rename on purpose. The code invites other changes too. `Load` could be split into a primary-load and a backup-restore helper. The retry loop's odd `attempt++ != maxReadAttemptCount` condition, along with its redundant `if (attempt == maxReadAttemptCount) break;` in the catch, could be rewritten as a `for` loop. The LINQ query syntax in `Update` could become a `Where` call. Most of those would change control flow or evaluation, and I want this change to be reviewable as having no behavioural effect. Restructuring can come separately if it still seems worthwhile once the names make the logic clear.

A rename still has edge cases, mostly collisions and shadowing. Inside `Load`, `json` is reassigned in the fallback branch, just as `text` was. I must keep that reassignment so the backup contents are what gets written back to `locationsPath`. The catch names must stay distinct from the outer exception variable in `Load` and not collide with one another. In `ReadLocalConfiguration`, the loop-local string becomes `json`. That is a different method from `Load`, so there is no shadowing, but I should check that no field is named `json`, `attempt`, `message` or `location`. `locationsFile` and `locationsBackupFile` must not be confused with the `locationsPath` and `locationsBackupPath` fields they are assigned to. The interpolated log messages must keep their text and only substitute the renamed counter, so "Attempt [x/y]" output stays identical.

Nothing outside these methods should need to change. All the renamed identifiers are locals or catch variables, and the method signatures and fields stay the same. I will still build the project to confirm there is no accidental capture or typo, especially in the `Update` loop. There, `location` replaces `item` while the query's range variable stays `newLocation`.

Tests should pin down behaviour rather than names. For `Load`: a valid primary file loads and creates a backup when backups are enabled; a corrupt primary with a valid backup restores the backup contents to the primary path; a corrupt backup rethrows. For `ReadLocalConfiguration`, an empty file is retried up to the attempt limit. For `InitConfigPaths`, missing files in both locations raise `FileNotFoundException` with the same message. If those pass before and after, the rename is sound.